When sending fingerprint templates to the checked destination devices, a device that was checked for an earlier, failed send keeps getting templates even after the user unchecks it. The user then cannot finish the send by dropping the unreachable device. Every send should go only to the destinations that are checked at that moment.

Right now SendFngOnIFace walks tlbSaveLocation.CheckedItems and appends each device to DevicesList, skipping any whose DeviceID is already there. Nothing ever takes a device out of the list. Because DevicesList is a field that lives as long as the form, a failed send leaves the failing device in it, and unchecking it in the list box has no effect. The next click sends to it again and fails again, and the user cannot recover. I'll rebuild DevicesList from the checked items at the start of each send: clear it, then add the current CheckedItems cast to vwDevice. Removing only the unchecked devices would also work, but it keeps the union logic for no gain. The dedup check isn't needed either, since a checked list holds each item once. The field's doc comment and the method's summary describe the old "added on sending" behaviour, so both need updating.

One thing I still need to check is whether any caller fills DevicesList before the send and expects those devices to survive. Clearing the list would drop them. A test should check two devices, one of them unreachable, and click send. It should see a single error naming the bad device and confirm the form stays open. It should then uncheck that device, send again, and expect the success message and a closed form.